When a FakeWaypoint is selected, it should fade out and then disappear. Right now it fades but stays active in the scene indefinitely. Selected fake waypoints should fade away and then be deactivated, so they don't linger where players can see them.

The fade-out path in FakeWaypoint has two problems that together stop the object from ever being deactivated. First, OnSelected is empty, so the `selected` flag is never set through the ISelectable callback. Second, even if it were set, the check compares `_MatCurrentAlpha == 0`. The alpha is driven toward zero by Lerp with a factor scaled by Time.deltaTime, and that approaches zero without reliably hitting it exactly. So SetActive(false) is effectively unreachable.

I'll set `selected = true` in OnSelected. I'll also replace the exact-zero test with a small threshold, `_MatCurrentAlpha < 0.01f`, which is visually indistinguishable from fully transparent. I could instead snap the alpha to 0 once it gets close, but a threshold check is simpler and leaves the Lerp alone. One thing still needs a look: whether WhileSelected or deselection should ever clear `selected`, and whether a reactivated object should start with a reset alpha. A test should select the waypoint, advance frames, and assert that it becomes inactive once the alpha drops below the threshold.